The notice-panel test that measures how tall the advice message is on the page takes two page snapshots as Bitmaps and never disposes them. Each undisposed GDI bitmap holds unmanaged memory and handles until finalization. Across the test run this piles up. The test should release both snapshots as soon as the pixel comparison is done, and it should still check exactly what it checks today.

Right now the test renders the page with the notice showing into `with`. It then calls `Say` with null to clear the notice and renders again into `without`. Next it scans each row from `bar.Px(92)` to the right, looking for the first and last rows whose pixels differ. Neither Bitmap is disposed, so their GDI resources wait on the finalizer. That is wasteful in a test suite that already creates many forms and timers.

I'll declare `top` and `bottom` first so they outlive the scopes. Then I'll wrap `with` in a `using`, call `Say` inside it, and nest a `using` for `without` around the comparison loops. Both bitmaps are gone before the font measuring and asserts that follow. The order of operations has to stay the same: `with` is captured before `Say` clears the message and `without` after, or the row diff would be empty. The loop bounds and the early `break` stay as they are. The existing assertions on `top` and `bottom` still pin the behaviour, so no new test is needed.